When an appointment shows agreements, the Skip button appears whenever any agreement in the list allows skipping. It should appear only when the agreement currently on screen allows it. Otherwise users can skip an agreement that is meant to be mandatory.

In the agreements branch, the page picks the first agreement with IsSubmitted false as _formsModel and loads its WebVwURLSource into wvUrl. The skip flag is worked out separately. isSkipvisible is true if any entry in AgreementsList has SkipForm true, no matter which agreement is displayed. One skippable agreement anywhere in the list, even one already submitted, makes every agreement look skippable. The fix is to base isSkipvisible on _formsModel.SkipForm, the record actually on screen. Comparing with == true keeps this correct if SkipForm turns out to be a nullable bool.

I am not changing the forms path, which uses the CanSkip string. _formsModel is non-null at this point, because the URI line just above it dereferences the same FirstOrDefault result. A test should cover a list where only a later or already-submitted agreement has SkipForm true: the current one must hide Skip, and it must show Skip only when the current agreement's SkipForm is true.